Importing or pre-importing agreement units (协议单位) from an Excel file can leave the window stuck. If reading or parsing the file fails partway, for example because the workbook is malformed or a column holds unexpected data, the screen stays in its loading state and the user gets no message. The user should see an error, and the window should return to normal so they can pick another file or try again. Separately, after the user saves the import template through the save dialog, the application's current directory should not stay changed to the folder they picked.

Both the import handler and the pre-import handler follow the same pattern. On a background task, they first dispatch SetLoadingState to the UI thread. Then they check File.Exists and IsFileInUse, read the workbook, and dispatch back to the UI either a result or a warning such as "文件不存在，请重新选择". Each of those branches calls SetNoramlState before it shows its message. Nothing guards the reading itself. If the Excel parsing or the data conversion throws, the exception escapes the task and no dispatch ever calls SetNoramlState. The UI stays in loading mode and the user is never told that anything went wrong.

I'll wrap the whole block, from the File.Exists check through the not-found branch, in a try/catch inside each task. The catch dispatches SetNoramlState plus a message: ShowErrorBox("导入数据失败") for the import path and ShowWarningBox("预导入数据失败") for the pre-import path. I prefer one broad catch per task to scattered guards around individual calls. The failure points are inside the library reads and row conversions, and the only recovery I need is to reset the UI and notify the user. I probably don't need the exception details for the user-facing message. The dispatch itself still goes through Application.Current.Dispatcher.BeginInvoke, as the other branches do. SetLoadingState is dispatched before the try, so it's unaffected.

The template save dialog also gets RestoreDirectory = true. That way, choosing a folder there doesn't change the process's current directory, which could affect code that relies on relative paths.

A test should feed each path a corrupt or oddly typed workbook and check two things: the loading state clears and the matching message appears. Valid files and missing files should behave as before.